Saving a VaR configuration from the dialog that opens off the VaR screen shows "Update Success!", but the dialog does not close properly afterwards. The save runs on a background worker, and closing the window from there misbehaves. The dialog should close cleanly once the save succeeds. The saved levels should become the current configuration, and the earlier one should be kept alongside it.

In the VaR config dialog, the success branch fires ConfigChanged with the saved object and shows the info message. Then it calls Close() directly. That code runs on a worker thread, so Close is a cross-thread call on a WinForms form, which is not allowed. The fix is to marshal the close back to the form's own thread with Invoke(new Action(Close)). I am not moving the whole save onto the UI thread, because that would block the dialog while the store is written. ConfigChanged still runs on the worker. Any subscriber that touches controls probably needs the same marshalling, and that still needs a look.

The test opens VarGUI and clicks barButtonItem2 to open the VarConfig dialog. A timer watches the open modal forms. For any modal other than VarConfig, such as message boxes, it sets DialogResult to OK. It fills the VarConfig dialog once, entering 99, 97, 95 and 90 into txlevel1 to txlevel4, then clicks barButtonItem1. A filled flag stops the timer from filling it twice. The test then checks three things: exactly one Varposconfig row has Iscurrent "Y", that row's VarConfidencelevel reads "99|97|95|90", and the table holds 2 rows, so the new row is added rather than replacing the old one.